The comparison check in the state machine keeps its computed limit in a variable called `Numer`, which says nothing about its role. Sibling code has the same problem with names like `isViod`, `num1` and `leaning`. Give these clear names so readers can follow the logic. Behaviour must not change.

The method works out a float value. If `usePercent` is set, the value is `Per * finalValue`; otherwise it is `Num`. It then compares `checkValue` to that value according to `compareType`: less, less_or_equal, more, more_or_equal, or exact equality, with false as the default. The name `Numer` is unclear, and a reader has to trace both branches to see that it is the threshold. I'll rename it `threshold` in the declaration, in both assignments and in all five comparisons. I'll leave the type as float so fractional ratios still survive, and I'll keep the existing comments that explain the exact-equality quirk.

This is a rename only, so the operators, branches and default stay exactly as they are. The other files get the same treatment: `isViod` becomes `isInvalid`, `num1`/`num2` become `tens`/`ones`, and `leaning` becomes `lunarYear`. The comments that mention the old names need to change as well. Since the variables are all locals, nothing outside these methods should need touching. A test should check that the comparisons give the same results as before, for example Per 0.5 with finalValue 300 and checkValue 151 still passes "more".